The native combo box helpers in Module1 (TrueColorPicker, LineWeightPicker, OwnerDrawComboBox and the shared combo box teardown) type their native blocks with names that have nothing to do with combo boxes: ViewportBlock, GroupControlBlock, ColorBlock, ExtentsCell and ObjectSetCell. The GC-handle release also uses an arbitrary suffix, FreeGcHandleCz. This makes the code hard to read and easy to get wrong. OwnerDrawComboBox already reads its control as one type and allocates it as another. Each block and holder should be named for the control it belongs to, and nothing should change at runtime.

Each picker's constructor helper takes and returns a pointer type that says nothing about the control. TrueColorPickerImpl_ctor works on ViewportBlock*, LineWeightPickerImpl_ctor on GroupControlBlock*, and OwnerDrawComboBoxImpl_ctor on ColorBlock*. All three pass the block straight on to ComboBoxImpl_ctor with the owner. ComboBoxImpl_dtor receives a void* and casts it to ExtentsCell* before calling FreeGcHandleCz. The owner-draw handlers OwnerDrawComboBoxImpl_DrawItem and OwnerDrawComboBoxImpl_MeasureItem take ColorBlock* and reinterpret it as ObjectSetCell* to fetch the COwnerDrawComboBoxWrapper. Nothing here is functionally broken. The casts only reinterpret memory whose first eight bytes hold a GCHandle. The trouble is that the names hide what the memory is.

The real cost shows up in the callers. OwnerDrawComboBox's imp() returns SpacingBlock*, but its constructor allocates the 0xf0-byte block as ColorBlock*. Two unrelated names refer to the same allocation, so nothing tells a reader they are one object. I plan to name each block after the control it backs: TrueColorPickerImpl, LineWeightPickerImpl and OwnerDrawComboBoxImpl. I will name the reinterpreted views for what they hold: ComboBoxOwnerHolder for the owner GCHandle, and OwnerDrawComboBoxWrapperHolder for the wrapper lookup. Then imp(), the allocation sites and the Module1 helpers all agree.

For the GC-handle release I will not keep a suffixed name. I will make it an overload of FreeGcHandle that takes ComboBoxOwnerHolder*. The sibling helpers (FreeGcHandleR, FreeGcHandleDq and the others) are being folded into FreeGcHandle overloads the same way, so the pointer type chooses the overload and the suffix goes away. I could have switched everything to void*, which would remove the naming problem altogether. I prefer typed pointers: they keep each cast visible, and the compiler can catch a block being passed to the wrong helper.

Overloads need care. ComboBoxImpl_dtor casts explicitly to ComboBoxOwnerHolder* before calling FreeGcHandle, so that call resolves to exactly one overload. I still need to check that no remaining caller passes void* or an ambiguous pointer to FreeGcHandle. ComboBoxImpl_ctor now receives three new pointer types. I need to look at how it is declared, whether as a generic, overloads or a looser parameter. Each constructor helper must still compile and return its own type without an extra cast. The allocation sizes 0x2a0, 0x180 and 0xf0 stay as literals at the call sites. The renamed types therefore carry no size assumption, and whatever struct definitions back them must not add fields that would conflict with those sizes.

Outside this file, the same names have to change wherever they appear. That covers TrueColorPicker's imp() and its allocation, LineWeightPicker's allocation, and OwnerDrawComboBox's imp() and allocation. The old type names probably still appear elsewhere. Any that remain only as leftovers of these call sites should be removed or renamed so they do not mislead the next reader.

Behaviour should be identical, so a test should check outcomes rather than names. The project must build cleanly, with no ambiguous FreeGcHandle calls. Creating and disposing a TrueColorPicker, a LineWeightPicker and an OwnerDrawComboBox must free each GCHandle exactly once, because freeing a zeroed or already freed handle throws. An owner-draw combo must still raise DrawItem and MeasureItem through the wrapper. MeasureItem must still return the height the handler supplies.